Editing an existing record, such as a quote or an invoice, should be undoable and redoable in the same way that adding and deleting records already are. Undo should bring back the record as it was before the edit, and redo should bring back the edited version. The upcoming Quotes page, with its edit, accept and decline actions, needs this too.

ViewModelBase already provides list helpers for adding and removing records. Each one records a RecordChange with a matching undo/redo pair and a changed callback. There is no shared helper for changing a record that stays in its list, so each view model would handle edits in its own way. The shared helper I add has to work for any record type. Undo cannot reverse an arbitrary Action<T>, so I take a copy of the record before the change and another after it. Undo and redo then put a fresh copy of the right snapshot back into the list at the record's position. I find that position by reference, keeping track of whichever instance is in the list at the moment, because after the first undo the original object is no longer there. Each time I put a snapshot back, I copy it again, so later edits to the list entry cannot corrupt the stored snapshots.

There is one edge case. If the record has been removed in the meantime, IndexOf returns -1 and nothing is written back to the list. Callers that keep the original reference will see a stale object after an undo. This probably affects the invoice save path, where the saved invoice is taken to be the edited instance. That path now has to use `editing` directly, because Change no longer returns a value. Tests should cover these cases: an edit followed by undo restores the old values; redo reapplies the new ones; repeated undo/redo cycles keep working; and the changed callback fires each time.